The Windows API wrapper class NativeMethods is declared in two places within QUARATOR.WindowsAPI, which will not build as two separate static classes. The SendMessage declarations are also split across both places. Both parts should compile as one class with a single coherent set of SendMessage signatures.

NativeMethods currently holds profile-section helpers like GetPrivateProfileSectionA, MessageBoxA, the WM_COPYDATA constant, and a plain SendMessage taking IntPtr wParam and lParam. Another source file declares its own internal static class NativeMethods in the same namespace, with a "decl SendMessage" region. Two non-partial declarations of one type in one namespace are a compile error. I'll mark both declarations partial so the compiler merges them into one class.

Once they merge, the SendMessage here probably overlaps with or duplicates an overload in the other file's region, which uses an explicit EntryPoint of "SendMessage". I'll drop this copy and keep the SendMessage declarations in that region. I still need to check that an overload taking (IntPtr, int, IntPtr, IntPtr) exists there, or that every caller that passed IntPtr arguments still resolves, and that no two overloads end up with the same signature. The check is a clean build with all SendMessage call sites binding to overloads that still exist.